Reading a speaker's curve from a DS8000 v4 only returns volume, band gains and delays. A DS8000 v4 curve file has 27 lines and also carries the input channel and input level, so saved files come out incomplete. Choosing "Speakers 1-8" reads nothing at all. Some generator reads are also wrong: one band-gain row requests the wrong object, and one mute/fader list skips a band and asks for another band twice, which pushes values into the wrong slots. Reads should fill every slot with the right value for every model and selection.

maskingCurveToArray builds one SNMP GET from DeviceMode and cmbGenNo.Text. It copies the responses into maskingCurve strictly in the order the variables were added, starting at index 1. So the order and count of each branch's list decide what every slot means. Today the generator branches read 30 values. The DS8000 v4 speaker branches read 25: volume in slot 1, band gains in slots 2 to 22, delays in slots 23 to 25. Speaker 3 uses its own arrangement. A DS8000 v4 curve file has 27 lines. The input channel and input level are never requested, so whatever writes the file has nothing real for those two lines.

For each of Speaker 1 to Speaker 8 I will add two variables after the delay rows. The first is the input channel at .444, which is the same object for every speaker. The second is that speaker's input level, at 1127, 1136, 1145, 1154, 1163, 1172, 1181 and 1190, rising by nine per speaker. Putting them at the end keeps slots 1 to 25 exactly where they are, so existing readers of those slots are not affected. That includes Speaker 3, whose first 25 slots keep their own order. Slots 26 and 27 then mean the same thing for every speaker. I could have slotted them in next to the volume row, but that would renumber every band and delay slot.

The "Speakers 1-8" selection currently matches no branch and sends an empty request. When sync is on, speaker 1's settings stand for all eight, so I will let that text share the Speaker 1 branch rather than copy its list. The btn1 to btn8 click handlers set cmbGenNo.Text to the individual speaker names. Those buttons are being wired up with Handles clauses, so those exact strings have to keep matching.

Two generator-side mistakes also break the order-based mapping. In one band-gain list the offsets step by six, as in 459, 465, 471, then 483. The row labelled Band 250 asks for .447 where the pattern gives .477. That is a plain typo, and it returns some other row's value. In the mute/fader list, offset .48 is missing between .42 and .54, and .114 is requested twice. Every slot between the gap and the duplicate therefore holds the value for the next band. I will add .48 in sequence and drop the second .114. The count stays the same, so slot numbering in that branch does not change. The comments on those rows still name bands one step off and probably deserve a look.

The doc comment and the note about index bounds change to 27 for speaker branches, and so do the per-speaker layout comments. maskingCurve must accept index 27, and it already takes 30 for generators. Slots above the number read are still not cleared. After switching from a generator to a speaker, slots 28 to 30 keep stale generator values. Whoever consumes slots 26 and 27 still needs checking, probably the DS8000 v4 file writer, to make sure it now takes them from here.

A test should assert that each Speaker 1 to 8 branch ends with .444 followed by its own input-level offset. It should check that "Speakers 1-8" produces the same variable list as "Speaker 1". It should also check that the two corrected generator lists step evenly by six with no repeated OID, and that their length is unchanged.